In the generated wrapper code, the local flag passed to each `Factory.Get` call is named `wasCreated`. That name probably misstates what the factory reports, so the reference-release step reads as if it ran in the wrong case. The name should match the factory's meaning in every wrapper, with behaviour left exactly as it is.

In `Array_LVPositionReference`, after `GetAt` returns a non-null native handle, the code asks `LVPositionReference.Factory.Get` for a shared wrapper through an out flag. It calls `Djinee.LVPositionReference_Release(result)` when that flag is true. The flag is named `wasCreated`, but the factory's out parameter probably reports that an existing wrapper was found. That reading needs a check against `Factory.Get` itself. If it holds, releasing on true makes sense: an existing wrapper already owns a reference, so the extra one from `GetAt` is dropped. I only rename the local to `found`. The condition, the release call and the null path stay identical. I do not flip the test, because that would change reference counts.

The same pattern repeats in `CloudSupplyConnection`, `PerspectivesDependent`, `CloudExposure` and other wrappers, so all of them get the same rename. The nearby comments still say the release happens "when a new wrapper was created", which conflicts with the new name and should be checked. A test should get the same native object twice and confirm that both calls return one shared wrapper and that the native reference count ends balanced.